The CRM window has no automated coverage for its checklist and event popup. When the CRM checklist is enabled in general configuration, clicking a checklist step's tile in edit mode for a selected event should record that step as done for the event and update the event's checklist progress. The event's popup action that opens the linked quote should tell the user when no quote is linked. These paths touch several tables and are easy to break silently, so a regression test should exercise them end to end and check the stored results.

The suite class already drives windows through the helper `p`. It opens forms by button name, clicks named elements, runs SQL and collects shown messages in `p.Mensajes`. The existing CRM test only presses `btnCrmVistaEventos` and checks a follow-up row in Documentos_Seg. Nothing exercises the checklist panel inside frmCRM_II or the HTML popup that appears for an event. These are the parts that write to CRM_CheckList and recompute nProgresoCL on CRM_Eventos.

For the test to reach those paths, the data has to exist first. I turn on `bUsaCkeckListCrm` in ConfiguracionGeneral, create a CRM stage with id 15031, and add a CRM_Eventos row in that stage that points to an Eventos type 15031. I also add one Eventos_CheckList step for that type, "Paso 15031". With exactly one step, finishing it should make progress 100, which gives a sharp assertion. The flag is global, so I reset it in a Finally block and leave other tests unaffected whatever happens inside the window.

Driving the UI is the awkward part. The stage appears as an HTML control, probably named `htmlControl15031`, and I click its "OnClickAbajo" element. The events list is a DataGridView hosted inside the `grdGrupos` GridControl. It reacts to mouse down and cell clicks, and those have no public trigger, so I call `OnMouseDown` and `OnCellMouseClick` through reflection with a synthetic MouseEventArgs. A left click should select the event and fill `CtlCheckList1`. There I tick `chkEditar` and click the "card" element of the step tile. A right click should open the `HtmlContentPopup` form, where I click "Pre" to request the quote. Real mouse input would be simpler to read but flaky in a headless run, so reflection is the pragmatic route. Using `Application.OpenForms` to find the popup is reasonable because it is a separate form rather than a child control.

Edge cases: if the right click does not leave the popup open, the lookup returns Nothing and the test fails loudly, which is what I want. The event has no linked quote, so the popup should report that instead of opening anything. Order matters too. The left click must happen before editing the checklist so the clicked event is the current one, and the right click comes after. A failure in the window must still reset the flag.

The assertions pin down three outcomes. CRM_CheckList must hold a row for event 15031 and step 15031 with `bIdChecList` true. CRM_Eventos.nProgresoCL must equal 100. `p.Mensajes` must contain "Este Evento no tiene ningún Presupuesto Vinculado". I still need to check that the class imports System.Reflection for BindingFlags, and that the 15031 ids do not clash with other fixtures.